Each slot view creates its own silhouette material when it starts, but nothing ever releases it. Destroyed slots, including those destroyed in the editor outside play mode, leave their materials behind. Each slot's material should be freed when the slot goes away.

In Start, each slot creates a new Material from the "Custom/Silhouette" shader and assigns it to image.material. Each slot needs its own instance so that one slot's shader values don't affect the others. Unity doesn't garbage-collect materials created this way. When a slot is destroyed, its material stays alive until something unloads unused assets. Slots are probably created and destroyed often, so these materials pile up. I'll keep a reference to the material in a private field when I create it, and destroy that instance in OnDestroy.

I could read image.material back instead of keeping a field. But whatever is in image.material at destroy time might not be the instance this slot created, so the field is more reliable. I'll use DestroyImmediate instead of Destroy, because Destroy does nothing in edit mode. I'll note that in a comment so nobody "fixes" it back. If Start never ran, the field is null, and I still need to confirm how DestroyImmediate handles a null argument. A test should check that destroying a slot also destroys the material it created.